The config page registration carries leftover noise. The loop copies each slot into a second local before capturing it in lambdas, and the caller in FontsMod needs a null-forgiving `slot!` when passing the select callback. I want both gone with the config page behaving exactly as it does now.

Today the loop in ConfigPage assigns `slot` to a local `s` and uses `s` for the label, the options lookup and both lambdas. That copy guards against the old foreach capture problem, where every closure shared one iteration variable. Modern C# gives each foreach iteration its own variable, so capturing `slot` directly is equivalent and the copy only adds a name to track. The getter still returns `Math.Max(0, Array.IndexOf(options, selected(slot)))`, so an unknown selection still reads as index 0. The setter still clamps with `Math.Clamp(i, 0, options.Length - 1)`.

In FontsMod, the `slot!` exists because the callback's slot parameter is seen as possibly null. It is probably safe to drop once the parameter's nullability in Register's select delegate matches what the loop passes, which is always a real element of `slots`. I still need to check that signature so no nullable warning comes back. A test should confirm that each slider reads and writes its own slot, not the last one, and that out-of-range indices still clamp.